The touch-screen UI library still carries dialogs, pads and dialog button modes that the instrument software no longer uses. These include the buttonless and user-message dialog modes, the error, progress, serial-number and date/time dialogs, the plate-format and shaking pads, and the protocol and results file pads. They add upkeep and keep tests alive for code that nothing runs. Retire them. The test suite should still build and should cover only what remains, so that the controls still in use, such as the filter pad, the plate pad and the standard dialogs, stay tested.

This test class currently drives several controls that I am retiring. The dialog test loops over DialogButtons.None and DialogButtons.UserMessage and asserts that such a dialog holds a single control, the message. After that, one UI-thread block opens an ErrorDialog with an InvalidOperationException, a ProgressDialog whose progressBar it sets to 50, a SerialNoPad through ShowPad, and a DateTimeDialog. It asserts each is visible and then closes them all. The radio-pad test uses ChooseRadio to pick index 5 on PlateFormatSelectionPad and expects "384 Well". It picks 1 on ShakingTypePad and expects "Orbital", and picks 2 on ShakingIntensityPad and expects "High". The separate FilePadsListRenameAndDelete test works the ResultsFilePad and ProtocolFilePad against a temp folder of CSV files.

Once those types and dialog modes leave the library, this file stops compiling, so the references have to go. I considered marking the controls obsolete and skipping their tests. That leaves dead code in the product just to keep dead tests green, which is the weight I want to shed. I also considered keeping the file-pad test with the rename and delete flow rebuilt on some other control. Nothing left offers that flow, so the whole test is deleted rather than rewritten.

In Dialog's button switch, the None and UserMessage cases only break. With those modes gone, the cases have nothing to match, so they come out as well. The switch keeps its other arms, such as Single, which centres the cancel button. The enum values themselves probably go too, and I still need to check every remaining caller of Dialog.Show for those values.

The file-pad test is the only code in this file that touches File, Path or DirectoryInfo. It creates a folder under the temp path and writes "Beta", "Alpha" and "Gamma" CSVs with staggered write times. It checks that the results pad lists them newest first and the protocol pad lists them alphabetically, and that reader type 2 filters the list down to "Gamma". It then renames Beta to Delta and deletes Alpha after a confirmation containing "'Alpha'". With that test gone, the remaining tests here no longer need System.IO, so I drop that using. I keep System.Drawing and the others because I can't rule out that the remaining code uses them.

Elsewhere, the tools test for copying the event log to the flash drive currently seeds EventLog.txt itself before checking that the file arrives. It now instead expects the copied log to contain "Instrument SN: 930000118", so it relies on the program's own log rather than a planted file. That belongs to the same tidy-up but lives in another test file. Other files change as well, and I still need to confirm that nothing else, such as designer code or menus, refers to the retired pads.

What must stay pinned down is the behaviour that survives. The dialog close test still has to count exactly one close and see the dialog hidden. ChooseRadio has to keep working for FilterPad, with index 2 giving "Green  (525 / 580-640)". The PlatePad still has to report the "FFFFFFFFFFFFFFFFFFFFFFFF" well map and hide when its blank-labelled button is touched. With ChooseRadio now used only by the filter pad, I keep it as it is rather than folding it in, since it stays readable and general.